In HeroItemCommon, `SetPressCallBack` and the click-callback setup each carry their own copy of the code that lazily gives `UI_Icon` a box collider, a drag-scroll view and an `FUIButton`. The two copies have already drifted apart in shape, and a fix to one can easily miss the other. I want both paths to share one way of getting the icon's button, so they always set it up identically. Behaviour should not change: components are still added only once, callbacks are swapped on later calls, and press data is set every time.

Today both `SetPressCallBack` and the block guarded by `clickCall != null` check whether `UI_Icon` lacks a `BoxCollider`. If it does, they add a collider sized to `UI_Icon.localSize`, a `UIDragScrollView` and an `FUIButton`. The collider acts as the marker that setup has already happened. After that, `SetPressCallBack` assigns `onPressCallBack`, inside the branch or the else, and then sets `Data`. The click path fetches the button with `GetComponent` and assigns `OnClickCallback`. The logic is the same in both, only arranged differently, which is exactly how such copies drift.

I'll pull the check-and-add into a private helper that returns the `FUIButton`. It returns the freshly added component on first use, or `GetComponent<FUIButton>()` otherwise. Both callers then just assign their callback, and `SetPressCallBack` sets `Data` afterwards. A shared "ensure components" method returning void would still leave each caller doing its own lookup. Returning the button removes that repetition too. I'll move the comment about the collider being a marker onto the helper, and keep the note that `Data` is set on every call. The other comment, which says it works "like SetPressCallBack", remains accurate.

The edge case stays as it is. If something else has added a `BoxCollider` without an `FUIButton`, the lookup returns null and the assignment throws, the same as now. A test should check several things. Calling either setter first and then the other must leave exactly one collider, one drag-scroll view and one button. Repeated calls must replace the press and click callbacks rather than stack them. `Data` must reflect the latest `SetPressCallBack` caller.